The local flag in DxfDocument's loading code that tracks whether any point has widened the bounds is named `has`. That name says nothing, and readers have to trace it to the `HasBounds` argument to know what it means. It should read clearly, with no change in behaviour.

Inside the loader, `minX`/`minY` start at `double.MaxValue` and `maxX`/`maxY` at `double.MinValue`. The local function `Include` sets a boolean `has` to true each time it sees a point and widens the bounds. At the end, `has` decides whether `min` and `max` are built from those extremes or left as `default`, and it is passed straight to the constructor as what the nearby comment calls `HasBounds`. The name `has` hides all of this. Renaming it `hasBounds` matches the concept it feeds and makes the comment above the bounds self-explanatory.

The rename has to cover the declaration, the assignment in `Include`, both ternaries, the constructor argument and the comment that mentions it by name. It is a pure rename of a local, so nothing outside the method changes, and the empty-document case still yields zero bounds and false. Existing tests on bounds and `HasBounds` should simply keep passing. I am not adding a new test for a rename.